Switching back from a 2D sheet in the viewer to AutoCAD works only when the sheet's drawing is already open. In AutoCAD Plant 3D, the sheets of the current project's drawings are also sheets the user can come from, but if that drawing is not open yet, the switchback cannot bring it up. The switchback should activate the sheet's drawing if it is open, and otherwise open the matching drawing of the current Plant 3D project and make it active. That way, going from a Plant 3D sheet back to its drawing just works.

The switchback handler for RpcRequest_Switchback_From2d receives a From2d_Request whose Sheet carries a guid and a name. Today the test SwitchbackFrom2dActivatesTheSheetsDrawing only checks that a sheet with guid "Plan" activates host.Doc after another document ("Detail.dwg") has been added. So only a sheet whose drawing is already open is covered. In Plant 3D, though, a sheet can come from a project drawing (a PnPProjectDrawing with a Guid, Name and RelativeFileName under the project's ProjectFolderPath), and that file may not be open at all. The handler probably needs to look the guid up in the current project's drawings, resolve the file path and open it when no open document matches.

The plotting side seems to list Plant project drawings as sheets already, keyed by that same Guid. So matching by guid against the project's drawings is the natural key. I would rather do that than match on the name. The lookup should only happen when Plant 3D is the host. The RoamableRootFolder setting and PlantApplication's current project seem to be how the code tells it is running in Plant 3D. With no current project, it should fall back to the existing behaviour.

The test keeps the open-document case, and now calls it through a small local helper. It also sets up a plant project with a drawing of guid "5e7a" and file P-102.dwg, which is written to disk in the working folder. It asserts success and that the active document's name ends with "P-102.dwg", then closes that document. The finally block has to reset the current project to null and restore RoamableRootFolder to "AutoCAD". Otherwise the Plant state leaks into other tests. The test is renamed to say the drawing is activated or opened.